In the Version2 adapter, the container wiring still has the registrations for the supplier side of payments commented out as "not built yet". These cover debit settlements, supplier payments, the supplier payment discount calculation, recording a supplier payment with discounts and fees, and debit refunds. Anything that asks the container for these repositories or operations can't get them, so money paid to suppliers can't go through the Version2 adapter the way customer payments and credit refunds already do. Those registrations should now be live, so that supplier-side payment work resolves and runs like its customer-side counterparts.

The Version2 adapter module registers its repositories and operation helpers with an Autofac-style builder. Each type is bound to a generic interface: IRepository4<IApiCompanyFile, T, string> for editable resources, IReadableRepository for read-only ones, and IOperationRepository or IOperationHelper pairs for request/response operations. The customer side is fully wired: CustomerPaymentRepository, CreditRefundRepository, CustomerPaymentCalculateDiscountsFees and so on. The matching supplier lines sit in the same spots but are commented out with "not built yet". That covers DebitSettlementRepository, SupplierPaymentRepository, DebitRefundRepository, the SupplierPaymentCalculateDiscounts repository and helper, and the SupplierPaymentRecordWithDiscountsAndFees repository and helper. Anything that resolves those interfaces fails today.

The cause is only that the implementations did not exist when the module was written. They are arriving now in neighbouring files. There are the contract classes for the discount calculation and the record-with-discounts-and-fees request and response. There is a MappingHelpers expression for the pay lines, and a ContactValidator overload that checks the supplier card by an expression path on SupplierPaymentRecordWithDiscountsAndFees. Given all that, the remaining step here is to uncomment each registration exactly as it was written. The interface shapes already follow the customer-side pattern, so I keep them as they are.

I considered a few alternatives. One is registering by assembly scanning, which would remove this kind of commented-out placeholder. That would change how every other type is bound, including the ones deliberately bound only as readable, so I keep the explicit list. Another is registering only the plain repositories now and leaving the operations for later. That would leave SupplierPaymentCalculateDiscounts and SupplierPaymentRecordWithDiscountsAndFees unresolvable even though their contracts are being added alongside, so all seven lines go in together. I leave the odd space in the record repository's closing generic, `>> ();`, alone, since it is harmless.

Edge cases are mostly about resolution. Each concrete type has to actually implement the interface it is bound to, with the same generic arguments. For example, SupplierPaymentCalculateDiscountsOperationHelper has to be an IOperationHelper<SupplierPaymentCalculateDiscounts, SupplierPaymentCalculateDiscountsResponse>, or the build fails at registration. The constructor dependencies of the new repositories also need to be registered somewhere in the container. That is probably true if they mirror the customer ones, but I still need to check it. Namespaces also matter: the contracts live in VALNEVIK.AccountRight.API.Version2.Contracts, so the module's using directives need to reach them and the repository classes.

Beyond this file, the repository classes, their mappers and their validators have to exist and compile. The validation overload for the supplier card path and the PayLinePropertyExpression used when naming line paths in errors are part of that. I should also check whether any API surface or controller list needs to expose these resources. I'm not assuming it does.

The new SupplierPaymentRepositoryTests fixture is the place to pin this down. The tests resolve each interface through CompanyFileFixture and run real operations. They pay an unpaid bill and delete the payment, checking BalanceDueAmount and the supplier's CurrentBalance before and after. They settle a debit from a debit note against a bill. They refund from a part-paid bill. They run the discount calculation and the record-with-discounts-and-fees operation. They also assert that bad input throws ValidationException with the expected error codes. A resolution failure in any of the seven bindings would surface there immediately, and the balance checks confirm that the wiring reaches working code, not just that it resolves.